The product link screen's business class runs its own query to see whether a product already has GL head links. It also builds the V027/V017 validation message itself, and it keeps its own data access and message helpers plus caption and schema properties. The business rule, rule link, transfer mapping and report definition screens repeat the same pattern. The product link check should answer exactly as before: "-1" with V027 when links exist, "0" with V017 when they don't. It should follow the shared record-check convention and get its existence answer from the product link data layer, so it stays consistent with the sibling screens and is easier to maintain.

Today FnChkPrd runs a raw "SELECT PrdId FROM SAM_tPrdGlLnk WHERE PrdId = $1 LIMIT 1" through its own DAComCon. It picks V027 when a row comes back and V017 otherwise, and returns "-1" or "0" together with the message block, built through its private clsXMLMessage and StrManip. The class also declares ScrXmlCaption and ScrXmlSchema. The business rule, rule link and report definition screens repeat this same shape with only the table and key changed.

I'll make BL_ProductLink inherit BL_SAMSequenceCreator, which should already supply FnChkRec (a has-record flag plus message block in, the "-1"/"0" pair with V027/V017 out). It probably also supplies the helpers and properties this class now declares, but I need to check that. FnChkPrd becomes a single call to FnChkRec, passing the result of an overridden FnHasRec. FnHasRec asks SAM.DAL.ClsDAL_ProductLink.FuncGetheadStatus and treats a first element of "-1" as "has links". Overriding FnHasRec, rather than inlining the DAL call as the rule-link screen does, fits here because there is a single key; the rule-link screen needs two. I keep the StrPrdId & "" coercion so a Nothing id still becomes an empty string. The grid method further down loops over rows calling a check and returns early on anything but "-1". Its body otherwise stays as is, but it likely relies on the inherited objects now, so I must confirm those members are visible to derived classes.

I still need to confirm that FuncGetheadStatus really returns "-1" when a link row exists for the product, and that it filters by PrdId alone as the old query did. Tests should cover a product with links (expect "-1" and V027 appended), one without (expect "0" and V017), and an empty or Nothing id. They should also confirm that any callers setting ScrXmlCaption or ScrXmlSchema still compile.